Two faults sit in the row-editing and payout code of the business data screen. An edit event that arrives without row data is marked cancelled but still goes on to clamp the value and recalculate the row. Also, the paid-out amount "klsftotal" can round up. For example, 1229.96 with nDetainType 3 pays out 1230 and leaves a negative held-back amount. The payout should never exceed what is available, and events without row data should do nothing.

In the edit handler, when e.RowData is null I set e.Cancel but then fall through. The handler then clamps e.Value to ±1,000,000,000 and calls UpdateRow with a null HashObject, which probably fails inside UpdateRow. Returning right after cancelling is the whole fix there. In the payout calculation, klsftotal is the floor of (sftotal + ldetaintotal) / 10^(nDetainType-2), multiplied back by the step. The Math.Round to two places before Floor is meant to absorb float noise like 122.99999. But with nDetainType 3 the quotient has three meaningful decimals, and rounding to two can carry it up. 1229.96 / 10 = 122.996 becomes 123.00 and then 123, so 1230 is paid out and the held-back part (1229.96 - 1230) turns negative in cases like this.

I round to nDetainType places instead of two. If the amounts carry two decimals, dividing by 10^(nDetainType-2) gives exactly nDetainType decimals. Rounding there keeps the real digits and still snaps 122.99999-style noise to 123. I considered dropping Round entirely, but that brings back the noise problem. I need to check what range nDetainType can take, because Math.Round only accepts digits from 0 to 15. I also update the comment. A test should check that 1229.96 at nDetainType 3 gives 1220, that 1234.56 still gives 1230, and that a null-RowData edit runs without calling UpdateRow.